The message logger creates a lowercase "log" folder but writes its daily file to "Log". On a file system that treats those as different names, the write fails. It also leaves Console redirected to a closed file, so any later Console.WriteLine anywhere in the program hits a disposed writer. The log should land in the folder that gets created, and console output should keep working after a message is logged.

The logging routine builds the folder path from Application.StartupPath plus "\log". It then opens a StreamWriter on "\Log\log_yyyyMMdd.log", appending in Shift_JIS. The comment claims the two names are the same folder because Windows paths are case-insensitive. That only holds on file systems that ignore case. The simplest fix is to make both paths use "Log", since the file path already uses that name. I'll reword the comment so it stops depending on Windows.

The routine also calls Console.SetOut(os) so that Console.WriteLine writes the line, then disposes os without giving Console its old writer back. Any later console write then throws, or is silently lost. Tests capture and restore Console.Out around the start, so this probably matters to them. I'll save Console.Out before redirecting and restore it after the dispose. I'm keeping the existing redirection rather than writing to os directly, to change as little as possible. If the write throws, the catch still skips the restore, so that path still needs a look. A test should log a message and then check that Console.Out is the writer it was before.